After DayTableCache.Commit() runs once, the video database stops behaving. A recording added later never gets its day-table file written, so the new day never shows up in the day-table collection. A second call to Commit() never returns at all. Commit is meant to flush pending work and then leave the cache usable, for example at a checkpoint or before a backup. Instead it hangs shutdown and drops data. Commit should leave the cache in a normal state: later recordings must still reach their day-table file, and Commit must be callable again. A regression test should cover both.

Commit waits for each of the cache's two busy flags in turn. For each flag, SpinWait.SpinUntil keeps trying Interlocked.CompareExchange(ref flag, 1, 0) until it succeeds, which takes the flag. It takes _save_is_busy and runs _save_cb, then takes _dfiadd_is_busy and runs _dfi_add_cb, and then returns. Neither flag is ever set back to 0. Commit acquires both flags as if they were locks but never releases them.

Two effects follow. A second Commit spins forever on the first CompareExchange, because _save_is_busy is still 1. Any other path that claims these flags the same way also fails to get them. That probably includes the background save and the datafile-info add, which would explain why a day that first appears after a Commit never gets a day-table file. The existing comment above the spin already says the save "may write nothing", which fits a path that finds the flag held and gives up.

The fix is to hand each flag back once its callback has run: set _save_is_busy to 0 right after _save_cb(), and _dfiadd_is_busy to 0 right after _dfi_add_cb(). I release each flag straight after its own callback rather than both at the end. That way a save that is waiting can go ahead while Commit waits for the add flag, and Commit never holds both flags at once. I considered replacing the pair with a lock or a SemaphoreSlim. The rest of the class probably relies on the CompareExchange try-and-skip pattern, so the smaller change is to make Commit follow the same acquire-and-release rule as the other holders. Whether a plain write is enough here, rather than Interlocked.Exchange or a volatile write, still needs a look against how the other paths release the flags. I also need to check whether a callback can throw. If it can, a try/finally is the only way to be sure the flag is released, and I should weigh whether that is worth adding now.

For the test, the existing setup builds its recordings in a loop. Before the loop the setup creates a Constants instance and a work folder; the loop records a file, fills a BasicPropertyBag with filename, start and end time, frame count, resolution, camera id, codec and file size, and passes the bag to VideoDatabaseHandler.Add. The new test needs to add exactly one more recording after the fact, so I will move that body into a static helper that takes the handler, a record id and a start time. The loop then calls the helper once per entry. The helper makes a fresh work folder for each recording where the loop shared one. That should be harmless, since every file gets a name from its own DatafileInfo.

The test takes the shared ServerDatabase and calls DayTableCache.Commit(). It then adds recording 200 at T0 plus three days, a day the seeded data should not already cover. Next it polls through the existing Wait helper until a DayTableFileManager on the database's folder loads a collection in which HasDayTableID(day.Date) holds. That shows the add path still reaches the disk after a Commit. Finally it runs a second Commit on a task and requires it to finish within 10000 ms, so a return of the hang fails the test instead of freezing the whole run.

The main edge case is that the fixture is shared. Calling Commit inside it must not disturb the other tests that use the same database, and once the flags are released it should not. The Wait timeout also has to be generous enough for the background save to run on a slow machine.